AppConfig is meant to satisfy the IAppConfig contract, but ReadAppConfig and SaveAppConfig are not bound to the interface members. Callers that hold only an IAppConfig therefore cannot load or save configuration through this class. Both operations should be reachable through the interface.

Today ReadAppConfig and SaveAppConfig are plain public subs on AppConfig. Each one resolves the executing assembly and builds a FileInfo from mszAppConfigPath. Read branches when the file does not exist. The comment on Save says it only overwrites an existing file and that a missing file throws rather than being created. VB.NET does not map interface members by name, so without Implements clauses neither sub fulfils IAppConfig.ReadAppConfig or IAppConfig.SaveAppConfig. That breaks the class wherever it declares IAppConfig, and it blocks interface-typed callers.

The fix is to add Implements IAppConfig.ReadAppConfig and Implements IAppConfig.SaveAppConfig to the existing subs. I keep the bodies exactly as they are. Writing separate explicit wrapper methods would only add indirection. I still need to check that the class header declares Implements IAppConfig and that the interface signatures match: no parameters and no return value. A test should call both methods through an IAppConfig reference. It should also confirm that Save still throws when the file is missing instead of creating it.